The UI view models decide what to do by checking PropertyChanged notifications against hard-coded strings such as "IsSyncInProgress", "SyncStatus", "IsDeviceCommandPossible" and "HasActiveDevice". If a property on the sync process view model or the device state tracker is renamed, or a literal is mistyped, the handler quietly stops reacting and the compiler says nothing. The handler name OnSyncProcessStateTrackerPropertyChanged is also misleading, since it listens to a view model and not a state tracker. The handlers should compare against names owned by the source types, and handler names should match what they subscribe to.

Right now the view model subscribes to _syncProcessViewModel.PropertyChanged through a method called OnSyncProcessStateTrackerPropertyChanged. That method branches on the literals "IsSyncInProgress", "SyncStatus" and "IsDeviceCommandPossible". OnDeviceStateTrackerPropertyChanged branches on "HasActiveDevice". Nothing ties those strings to the properties that raise them. Other UI classes that listen for "HasActiveDevice" have the same problem, so this is a cross-file cleanup and not a single fix.

My plan is to compare against shared constants: SyncProcessViewModelProperties for the sync view model's names and DeviceStateTrackerProperties for the tracker's. Each source type then owns one place where its property names are defined, and every listener refers to that place. nameof would look neater, but it needs a reachable member on a known type in every listener, and the constants holder works the same way everywhere. The constants have to hold exactly the strings the sources raise today. The sources should probably raise the same constants too, but that still needs a look. One consuming file will also need a using for WelroLio.Core.StateTrackers to reach DeviceStateTrackerProperties. I am leaving the outgoing NotifyPropertyChanged("StorageAvailable") and ("SerialNumber") calls as literals for now, because they name this class's own properties.

I am renaming the handler to OnSyncProcessViewModelPropertyChanged, and the += and -= in register and unregister must both use the new name. If only one side changes, the other side still names the old method, which no longer exists, so the code does not compile. The body keeps its current behaviour. For IsSyncInProgress it still compares against _lastIsSyncInProgress and ends with ForceCommandCanExecuteCheck. SyncStatus still calls NotifySyncStatusChanged. I will do the same naming cleanup in the error-collector listener.

A test should raise each of these property-change notifications on a fake sync view model and device tracker and check the reactions. Each one should be reported: IsSyncInProgress should trigger the command re-evaluation, SyncStatus the status notification, IsDeviceCommandPossible the StorageAvailable and SerialNumber notifications, and HasActiveDevice the device tab preparation. A second check should confirm that after dispose, raising these notifications does nothing.